After a page turn, and again after leaving the book index, pages come back wrong. Every state of an object shows at once instead of only its current state. Objects authored as hidden appear. Motions on the new page may not start. A page should return exactly as it was authored or left, with its own states and visibility intact and its behaviours running.

Today NDBook hides and shows pages with PageRoot.SetActiveRecursively. It does this when both pages are disabled for a turn, when the surviving page is turned back on, when the index covers the view, and when the page is re-enabled before the index slides away. The recursive call forces activeSelf on every descendant. Turning the root back on therefore switches on all state children, for example both LampOff and LampOn, and objects whose description has isVisible false. The per-child activation that NDBObject set up is lost. I don't want to record and restore each child's flag myself. Toggling only the root with SetActive already does that: children keep their own activeSelf, and activeInHierarchy follows the root.

The new page needs one more fix. After m_active_page becomes p_new_page, its root is still inactive when NotifyStarted fires. Components under an inactive root probably don't get their start or update callbacks, so something like NDBSimpleMotion wouldn't begin moving. I'll activate the root right after setting its layer to visible, before the notification. The later SetActive(true) on m_active_page still covers the path where the turn doesn't complete.

A test should turn to a page holding a lamp with states and a default LampOff, a clock with states, a hidden shadow, and a moving kite. It should assert that only LampOff is shown and that the kite advances during the steps. It should then open the index, check the root is inactive, return, and confirm LampOff alone is still shown. The shared Child and State helpers move to the test base, and SampleBook.Page becomes public. The existing message expectations in the state test also need adjusting.